In AIController's lane-change blinker logic, the local variable `lightState` holds the time elapsed since the lane-change movement began, not a light state. The misleading name makes the left/right blinking code harder to read and maintain, so it should be renamed to describe what it actually holds.

Right now `lightState` is set to Time.time minus `laneChangeMovementBeginTime`. In both the left branch (taken when `nextLanePosition` is less than `previousLanePosition`) and the right branch, that value is taken modulo twice `blinkerDuration`. The result is compared against `blinkerDuration` to decide whether `blinkerLeft` or `blinkerRight` should be enabled. The name suggests an on/off state or an enum, but the value is a duration in seconds. A reader has to trace the assignment to understand the modulo check.

I'll rename it to `blinkTime`, which says it is elapsed blink time. This is a rename only: the arithmetic, the `_canBlink` guard and both comparisons keep working exactly as they do now. The variable is local, so nothing outside this block depends on it. Both branches must use the new name. No behavioural test is needed beyond confirming the blinkers still toggle at the same cadence.